Tax rows entered on the corporate page grid (the CPR grid) are never saved. When a corporate client with a control person is saved, or when the tax payer details are saved, those rows should be sent along with the individual tax rows so they are not lost.

Today neither save path sends DTTaxCPR. The tax payer save passes DTTaxIndividual to SDFTranService.UpdateTaxPayer as it is. SaveCP's corporate-with-control-person branch imports only DTTaxCP rows. So anything on the corporate page grid is dropped. I will import the DTTaxCPR rows into DTTaxIndividual in both places, the same way DTTaxCP rows already are. ImportRow keeps row state, so added and modified rows still reach UpdateTaxPayer as such. I'll also update the SaveCP summary and the branch comment to match.

Once DTTaxCPR feeds the save, it has to keep pointing at the table the form tracks. LoadDataToGridCPR currently reassigns the field to GridControl3.DataSource every time it adds the default "N/A" row. That quietly ties what gets saved to whatever the grid happens to be bound to. I'll read the data source into a local DataTable there and leave the field alone. I still need to check that DTTaxCPR is always initialised before a save, because looping over Nothing would throw. A test should add a row through LoadDataToGridCPR, save a corporate client that has a control person, and confirm the row reaches UpdateTaxPayer in the Added state.